Looking up challenge users by area and floor with a specific week id permanently changes the shared server response. Every user from another week gets floor 0 there, so later lookups (with another week id or with none) return wrong users. Those users show up only on floor 0 and vanish from their real floors. Each lookup should treat other-week users as floor 0 for itself only, and leave the stored data as the server sent it.

Today GetUsersByAreaAndFloor works straight on response.parts.ChallengeUsers.challengeUsers. When iWeekId is not "n" and the array is non-null, it sets floor to 0 on every entry whose weekId differs. It then collects entries matching iAreaId and iFloor. The existing comment admits the problem: the zeroed floors live in the shared static response, so a later call for a different week, or with "n", sees the corrupted floors. Users whose real floor was zeroed become reachable only on floor 0, and the original floor is lost for good. I want the week filter to be local to one call. I'll read the array into a local, and in the week-specific branch take a Clone of it before zeroing floors. The matching loop and the users added all come from that local.

Clone is shallow, so this only isolates the floor change if UserData is a value type. I still need to check its declaration, and if it turns out to be a class, each element has to be copied too. With "n" or a null array nothing is cloned, and the shared array is only read. A test should call with one week id, then with "n" and with a second week id. It should check that the stored floors are unchanged and each call returns the right users for its area and floor.